Player data sync in DataManager can leave callers hanging. When a player data upload fails, whoever is waiting on the result never hears back. Requests for player data download or upload made before the online connection is ready are never carried out once it comes up. A missing download response can also throw. Every request should get an answer, including a failure result.

On an upload error, the upload handler only logs "An error occurred uploading the playerdata!". It never invokes onlineRequestPlayerDataUploadCallback and never clears it, which the existing comment admits. I want the error branch to call the callback with false and then null it, the same way the success path answers. In the download flow, the no_data branch checks response.Error without a null check. If response is null there, it throws instead of falling through, so I am adding a response != null guard.

The method that runs once the connection is established already replays a pending onlineRequestCampaignLevelsDownloadCallback. Player data download and upload requests are stored in their own callback fields but are never replayed. I am adding the same replay for both, passing the stored callbacks to DownloadPlayerData and UploadPlayerData. I still need to check whether those methods reset the fields before re-storing them, so a replay cannot loop. Tests should pin down that a failed upload calls the callback exactly once with false, that a null download response does not throw, and that a request queued before connecting runs afterward.